When a match starts online, the first time-sync reply can arrive while GameScene is still loading, before the match logic exists. That reply is lost, so the match clock is not synced and turn timing can be wrong. The reply should be kept and used by the match.

Right now, in both GameTerminal and GameTerminalFinal, create_logic builds a new ServerTimeProvider and assigns it to both time_provider and gameLogic.timeProvider. createMatch sends the first time-sync request before the scene loads, so a reply that arrives during loading updates whatever provider exists at that moment. create_logic then replaces that provider with a fresh one, and the offset is lost. The fix is to create the provider in createMatch, before the request goes out. create_logic should hand the existing time_provider to the logic instead of making its own. I could instead buffer the reply and apply it later, but creating the provider early is simpler and covers any number of early replies.

The test helper that builds logic should stop creating its own provider and reuse terminal.time_provider. The new test should wait for start_msg and run the loop so the reply lands before the room is entered. Then it passes a turn and checks that the logic records passdTurn for that turn. I also need to correct the misleading comment about the controller getting events twice, because the multiplexer keeps a set.